TextMeshSize.SetText has two failure cases. Text that is only whitespace, such as " \n ", is treated as real content, when it should give an empty mesh with zero size. A line width narrower than one character can make wrapping never finish, which freezes the game. Both cases should end promptly with sensible output.

SetText resets _numLines and returns early with _size zero and an empty mesh text, but only when the string is null or empty. A string of spaces and newlines passes that check and is measured and laid out as if it held content. Later the method works out characters per line as FloorToInt(lineWidth / _textSize). If lineWidth is smaller than one character's width, that gives 0. The wrapping that follows takes lineSize characters at a time, so it probably never advances and loops forever.

To fix this I widen the early return so it also catches strings whose Trim() is empty. I clamp lineSize to at least 1, so every pass consumes at least one character. I prefer the clamp to rejecting tiny widths because it still produces output: one character per line. A test should check two things. First, that " \n " leaves textMesh.text empty. Second, that SetText("ab") with lineWidth 0.01 finishes within a timeout.